The screenshot and cut-picture tests only check sizes and file headers. The screenshot test confirms a JPEG is written and the avatar texture has the screen's dimensions. The cut test confirms a 256x256 sprite comes back. Neither looks at what the pixels hold. A capture that came back blank, flipped, shifted or read from the wrong place would still pass. I want both tests to prove the images really come from the screen: the screenshot must match the screen at a known point, and the cut square must be the part of the screen under the cut object.

Today the screenshot test runs StartShare through Lua, picks up the avatar texture passed to xiangCeEditCallBack, checks the JPEG magic bytes and compares the texture's width and height with Screen.width and Screen.height. Then it deletes the file with DesShot. The cut test adds an Image and a CutPicture under the Canvas, waits for the Lua callback to hand back a sprite, and checks that the sprite is 256x256, set on the Image and enabled. Nothing ties the content to the screen, so a capture of an empty or arbitrary texture looks the same as a correct one.

To check content I need a screen whose pixels are known and can be told apart. My plan is a small helper that fills the host's screen image with a pattern where each pixel encodes its own position. Red is x mod 256 and green is y mod 256. Blue packs the high parts, (x >> 8) * 16 + (y >> 8). Any pixel I read back then tells me where it came from, which catches offsets and flips, not just "something non-empty". A flat colour or a gradient in one channel would be simpler, but it can't tell a shifted read from a correct one. It matters when the helper runs. It has to come before StartShare in the screenshot test, and before CutPicture is added in the cut test, because the cut probably reads the screen as soon as the component starts.

The screenshot goes through JPEG, so an exact match is wrong. I compare channel by channel with a tolerance, using 12 for this check. I sample an interior point, (356, 300). That should give red 100, green 44 and blue 1*16+1, because both coordinates are past 256 and the high bits get exercised. This assumes the test screen is larger than that point, which probably holds for the host's default size but is worth a look. A small comparison helper that reports expected and actual in its message keeps failures readable.

For the cut, the sprite's texture is a raw read, so tolerance 0 is right. The square should be centred on the cut object's screen position. I get that position by passing the object's world position through the UICamera's WorldToScreenPoint, then subtract 128 on each axis and truncate to get the bottom-left corner. Checking texel (0,0) against the screen at that corner, and (255,255) against corner + 255, pins both the origin and the extent. An off-by-one size or a mirrored read would then fail.

The existing size, sprite-identity and enabled assertions stay as they are. The new checks come on top of them. If the host's capture path or CutPicture reads from somewhere other than the host's screen image, these tests will show it, and that part of the code probably needs a look alongside.